Choosing Payments in the side menu opens the external payments portal for the wrong partner. Users of the partner that actually uses that portal get the in-app web view instead. Other parts of the app also need a way to reach the live menu view model.

Today the Payments case in the menu selection asks AccountManager whether the account belongs to Cometa, via IsPartnerCometa. If it does, the code calls OpenCometaWeb; otherwise it falls through to the in-app web view. The external portal branch should instead follow the Cyvemex partner, so the fix is to switch the condition to IsPartnerCyvemex and keep both branches as they are. I still need to check that IsPartnerCyvemex exists on AccountManager and matches the partner flag the server sends. I am not renaming OpenCometaWeb now, even though its name becomes unclear next to the new check. That keeps the change small, and a rename can follow once I know where else the method is used.

Separately, the constructor should register itself on App as MenuViewModel. This lets code outside the navigation stack reach the menu, probably to refresh it. That needs a static property on App, and each new instance overwrites the previous one. Callers should null-check it before the menu is first built.

A test should pin down the Payments behaviour in both directions. Using the Enrolled helper, an account flagged as Cyvemex should take the external portal path. An account of any other partner should get the in-app web view.